On Mono, where the UI Automation notification types are missing, speaking through the screen reader's UIA path crashes the caller instead of quietly doing nothing. Announcements should simply be skipped when no UIA client exists, so the program (and its tests under Mono) keeps running.

Right now Speak wraps the call to target.AccessibilityObject.RaiseAutomationNotification in a try/catch meant to swallow any failure when there is no UIA client. That catch does not help on Mono. The method body itself refers to AutomationNotificationProcessing and the notification call, and when those types cannot be resolved the runtime fails while compiling Speak. That happens before the try is ever entered, so the exception reaches whoever called Speak. A catch inside the same method cannot guard against a failure to compile that method.

I'll move the notification call into a local function, Notify, and call it from inside the try. The local function is compiled separately, and only when it is first called, so a missing type now throws inside the try and is swallowed. The ImportantMostRecent-versus-All choice based on interrupt stays exactly as it is. Adding a separate private method marked NoInlining would also work, but the local function keeps the code close together. A test should open MainForm under Mono, trigger speech, and check that nothing throws.